In the baseline livestock, rice and dairy GHG views, switching average mode off keeps the averaged figures on screen instead of going back to the selected year's data. After toggling off, the shown year tab's quantification should reappear, as already happens for beef.

Today ShowLivestockQuantification sets UseAverage from the argument. When UseAverage is true it points livestockGhg at AverageGhg. When it is false it leaves livestockGhg alone, so the field still holds the average object and the card keeps showing the averaged numbers. The doc comment even says turning it off "leaves livestockGhg as it was." The rice and dairy views have the same shape, so they carry the same problem. The tab-paging logic already lives in TabChanged, which probably repoints the field at the year list for a given index. So the simplest fix, and the one that can't drift out of sync, is to call TabChanged(ActivePanelIndex) in the else branch rather than copying the year-selection logic inline. I'll also fix the doc comment.

The same else branch goes into BaselineRiceView and the dairy view. For tests, I'll extend the existing beef case in GhgQuantificationTests. Each of rice, dairy and livestock starts with UseAverage true, two average entries and one Year1 entry with a known Id. After calling Show…Quantification(false), the single rendered card should carry that Year1 Id, not an average entry.